The ledger report cannot be grouped by customer. Setting grouping on basic item 13 has no effect, so those rows never carry the customer code. Users need to group accounts-receivable balances by customer and see each customer's carried-over balance on its own row.

Today the select-list builder in the form handles the basic grouping items case by case, for example item 12 maps A.GYO into the head and the GROUP BY. There is no case for 13, so it falls through to Case Else and adds nothing. A user who sets gPara基本(13).intGroup therefore gets no customer column and no grouping by customer. The fix follows the existing pattern: add a case 13 that selects NVL(A.KYAKU, 0) under mstr基本(13) and groups on A.KYAKU. This keeps it alongside the other basic items rather than special-casing it elsewhere.

The test sets intGroup to 2 on item 13 for a UR form and checks the one row that comes back. That row should have store 1, GKAYKU 10, customer code 10 in GUKOCD, and UR_ZAN_A_KURI of 4000. The test pins both the new column and that the grouped sum is unchanged.